The list overload that fetches or creates user data by provider IDs matches rows on ProviderId alone, ignoring which provider they belong to. If the same ID exists under another provider, that row is treated as present and returned, and no entry is created for the requested provider. The list lookup should match on both ProviderId and Provider, as the single-item lookup already does.

The list method loads existing rows with a filter on `providerIds.Contains(x.ProviderId)` only, and the comment above the missing-entries computation says so outright. `missingEntries` is then `providerIds.Except(data.Select(x => x.ProviderId))`, so an id already stored under a different provider is never counted as missing. No row is created for the requested provider, and the caller gets back another provider's data. The re-fetch after inserting new entries has the same ProviderId-only filter, so it can also pick up foreign rows. The single-item overload already goes through `RetrieveStorageModelAsync(providerId, provider, context)`, so the two paths disagree.

I'll add `&& x.Provider == provider` to both queries. Once the loaded rows are limited to the requested provider, the Except on ProviderId is correct as it stands, so it doesn't need a composite key. I'll also update both comments: the list one should say a same-id row under another provider does not count as present, and the single-item one should say it matches "like" the list overload rather than "unlike" it. A test should seed a row with id X under provider A, request X under provider B, and check that a new B row is created and returned while the A row stays untouched.